The delivery and redelivery port lookups in the time charter view model repeat their own fallback logic. The doc comment says they should follow the port section's rule, but nothing makes them. If the rules drift, the head charter party could be dated from a different port than the port section shows.

Right now GetDeliveryPortItem takes the first port flagged IsDeliveryPort, else the first port, else a fresh empty TimeCharterPortItem. GetRedeliveryPortItem does the mirror image: the last port flagged IsRedeliveryPort, else the last port, else an empty row. The summary already points at TimeCharterPortItemCollectionExtensions.DeliveryPort as the rule being copied, so I'd rather delegate to it than keep a second copy in sync. Both methods become one-line calls to DeliveryPort() and RedeliveryPort() on the sequence. I keep the wrappers because other callers probably use them by name.

First I need to check that DeliveryPort and RedeliveryPort take an IEnumerable<TimeCharterPortItem>. They also have to return an empty row rather than null when there are no ports, otherwise callers of these methods would break. If RedeliveryPort doesn't exist yet, or behaves differently, it has to be added or aligned. Tests should pin down four cases: a marked port wins; with no marks, the first port is used for delivery and the last for redelivery; when several are marked, the first marked delivery port and the last marked redelivery port win; and an empty list gives an empty row.